In the voice recording manager, a recording whose metadata reports a positive file size shows that size as text but adds nothing to the running size total and sorts as zero. Such recordings should count their reported size in the total and in size-based sorting.

When `data.filesize > 0`, the item's constructor sets `Size` to a readable string from `StorageConverterHelper.FromSizeToStorage` but never assigns `SortSize`, so that stays 0. The comment above the check even claims this: a positive filesize leaves SortSize at 0 and adds nothing to the total. That is backwards. The branch with the most reliable size is the one that leaves the numeric value empty. The `else if` branch, which looks at `media_backup` on disk, presumably fills SortSize from the file. So recordings with reported sizes undercount the total and sort as zero.

The fix is to assign `SortSize = (long)data.filesize` next to the `Size` string. The cast is fine because the value is known to be positive. I'll also correct the comment so the only zero case is a non-positive filesize with no backup file. A test should build an item with a positive filesize and check SortSize equals it. A second test should cover a non-positive filesize with a missing backup path and check SortSize stays 0.